On the questions tab, every question currently appears with the same row layout, whatever its answer type. Yes/no, date, scale, free-text and user-defined-list questions should each show the control that fits their answer type, while numeric questions keep the row they have today. The scale and list pickers should read "Pick" until a choice is made, then show the chosen value, and their popups should list the available choices. Without this, inspectors cannot answer most question types properly. The yes and no radio buttons should also be identifiable for UI automation.

Right now the page constructor calls only InitializeComponent, so QuestioListView renders every row with its single ItemTemplate. The code-built templates for the other answer types already exist: the yes/no row, the date row, the scale-value templates and the category item templates. But nothing selects them. The yes/no row also looks up "RadioButtonTemplate" through FindResource, and the picker templates expect control and data templates under keys that the page probably never registers. To fix this I build those templates in the constructor and add them to the page's Resources under the keys the row templates use. I rename the selected-condition loader to LoadSelectedConditionDataTemplate so it no longer clashes with the placeholder's LoadDataTemplate. I also drop its private FindStaticResource copy, and I need to check that another part of the class still provides that method.

For the choice itself I use a DataTemplateSelector keyed on the wrapper's QuestionAnswerType. I prefer this to putting every control in one row and toggling visibility, because each row then only builds what it needs. The numeric template is the list's existing ItemTemplate, so I read it before replacing it. Scale and user-defined-list come from Resources["ScaleQuestionListTemplate"] and Resources["UserDefinedListItemTemplate"]. That indexer throws if those keys are missing after InitializeComponent, so I have to confirm they are defined in the XAML. The yes/no and date loaders live in helper classes named gl and gm. Those names are unclear, and I use them as they are.

Any unmatched type, or an item that is not an InspectionTemplateSectionDetailsWrapper, falls through to the text template. A test should pin the mapping for each type and that fallback. I'm also giving the yes/no radio buttons the StyleIds "YesRadioButton" and "NoRadioButton" so UI tests can find them on both rendering paths.